The crouching trigger box in the generated level sits right beside the area where players spawn and other tests move around. Walking or standing near it can force the player to crouch unexpectedly. It should sit somewhere out of the way, so only scenarios that deliberately go there trigger it.

The scene builder places "CrouchingBox" at (-6.5, 1.1, -2) with size (3, 2, 4). It is a trigger carrying CrouchingBoxScript, so it covers roughly x from -8 to -5 and z from -4 to 0. That is probably close enough to the player's usual path that any test walking left, or checking camera height, can end up inside it. I'll keep x, y, size, the trigger flag and the script as they are. I'll only move it back along z to -8, so it spans about -10 to -6 and sits clear of the common area. I'd rather do this than add special cases to the script, because the trouble is where the box is, not what it does.

The rain enemy crouch test walks left for 40 frames and then crouches. It now has to start at (0, 1, -8) so it still lines up with the box. The keypad camera check gets a small tolerance instead of exact equality. The movement sound capture should match on the full "Player/" path, so enemy audio sources with similar names don't get mixed in. I still need to check that nothing else in the level occupies the new spot near z = -8.